The generated service client wrappers in Decisions.Tasks.Service.CMDB, and in the other service clients, never release the WCF client they use once a call finishes. Each wrapper method creates a client, makes the call, logs an END entry and marks the profiler entry done, and then leaves the client open. Under load this can leave channels and connections open until the garbage collector gets to them, and that can exhaust connection limits. Every wrapper method should close its client when it finishes, whether the call returns normally or throws.

Each wrapper method in this class has the same shape. It gets a `client`, records a start time, and opens a profiler entry. Inside a try it calls the service operation. In the finally it logs the "[CLIENT] [Name] [END]" line with the elapsed seconds rounded to two places, then calls `TorveNor.ClientsProfiler.Done(profileID)`. The comment on the first method says Done sits in finally so every CreateApiCall is paired with exactly one Done. Nothing in any of these methods ever closes the client. That covers SearchForActionsForAnyEntity, GetFolderUrl, the history-folder methods, GetTaggedEntities, DeleteFolder and the rest. The channel stays open after the method returns.

For WCF clients that matters. Open channels hold connections, sessions and throttling slots on the service side. If nobody closes them, they are only reclaimed when the proxy is finalized or times out. Long-running task services make many of these calls, so the unclosed clients pile up. The fix has to apply to every wrapper, not a few, and the same pattern shows up in the sibling client classes (the folder and state-summary clients, FurnitureServiceClient, and the user/permission client). I plan to do the same thing everywhere so the generated code stays uniform.

Several approaches are possible. Wrapping the client in a using block would be the obvious C# idiom, but Dispose on a WCF ClientBase calls Close. If the channel is faulted, Close throws. That throw would happen inside a finally and would hide the original exception from the service call. Calling `client.Close()` inline in each finally has the same problem, and it would spread fault handling across dozens of methods. So I want a single helper, `CloseWcfClient(client)`, that I call as the last statement of each finally. The helper should Close when the channel is healthy, Abort when it is faulted or Close fails, and never let its own exception escape. Where that helper lives and what exactly it does, such as a shared base or partial class, still needs a look across all the client classes that call it.

Ordering inside the finally matters. I put the close after the END log and after `ClientsProfiler.Done`. That way the logged duration and the profiler pairing behave exactly as before. Also, if closing ever does misbehave, the profiler entry is already closed. In FurnitureServiceClient the close goes in the inner finally next to the END log, and the outer finally stays as it is.

Edge cases come down to three situations. The service call throws. The channel ends up faulted. Or the client was never opened, because it failed before the call. In all three the close must be a no-op or an abort, never a new exception. The helper also has to cope with a client that was already closed. I should also check that nothing returns a lazily evaluated result that reads from the channel after the method exits. Closing in finally would break that.

A test should check three things. After a successful call, the client ends in the Closed state. After the service throws, the original exception reaches the caller unchanged and the client is closed or aborted rather than left open. When the channel is faulted, the helper aborts without throwing. A test should also check that `ClientsProfiler.Done` is still called exactly once per call in each of these paths.